The system tests reset the static link state by hand in one test file, calling a local helper before and after a start. Any other test that starts the application inherits a link still marked connected. Every test should begin from a fresh-process state without each file repeating that reset.

In this test file, a static helper, AsANewProcess, sets Parameter.connected to false and Parameter.Buffer_Wait_Time to 30. Its comment explains why: a start leaves the link marked connected and lengthens the receive wait past the port search's. The test calls it before it opens the BaseStation and again after Application.Run. The shared folder setup in another file already resets Buffer_Wait_Time to 30, along with PCNW_S3Parameter.BaseExist and NewNetworktoBuild, but it leaves connected alone. So only this file recovers fully, and the reset has to be remembered in each test.

I move the connected reset into the shared setup next to Buffer_Wait_Time. Then I delete the helper and both of its calls. The trailing call is probably no longer needed, because the next test's setup clears the state anyway. That only holds if every test that starts the application goes through that setup, which still needs a look. A test should pin that a second start after an earlier one still reaches the load, as if it were a fresh process.